Stopping the unit summon group animation does not actually stop it. After StopAnimator is called, the group and card animators keep running, and a PlayAnimator coroutine that is already in progress keeps going and starts further card animations. Calling stop should halt everything at once. Playing the group again afterwards should still work normally, so that skipping or interrupting a summon sequence behaves cleanly.

Right now StopAnimator calls StopPlayback on each CardRevolve animator and on the group's m_Animator. StopPlayback only ends recorder playback mode, so normally playing state animations keep going. Also, nothing tells the PlayAnimator coroutine that a stop happened. It can be waiting on the 0.4 second WaitForSeconds in the single path, or it can be inside the foreach over m_CardRevolves, and in either case it resumes and keeps driving cards after the caller asked it to stop.

My fix has two parts. I disable the animators so they freeze where they are, and I add an m_Stopped flag that StopAnimator sets. PlayAnimator clears the flag and re-enables m_Animator before calling Play, so a later replay is not left frozen. The coroutine checks the flag after the single-path wait and at the top of each loop iteration, and exits with yield break. The per-card animators are disabled on stop, and the code that plays each card probably needs to re-enable them; I still need to check that path.

A test should cover two things. First, stop during the wait or mid-loop and confirm no later card begins animating. Second, call PlayAnimator after a stop and confirm the animation runs again.